Exporting bundles into existing repositories needs to add them one at a time, per destination. That way a cancel or a failure stops the export right away, progress can be reported per bundle, and whatever was already added is recorded, so a cancelled export can be rolled back cleanly instead of leaving repositories half-updated.

The class already has a rollback that removes every bundle listed in m_bundlesadded. That only works if something fills m_bundlesadded as bundles actually land in a repository. So I want an export path that, for each destination repository, adds the bundles singly through RepositoryOperations.AddBundlesToRepository with a one-element list. After each success it records the bundle and increments stepNum. totalSteps is bundles times repositories, computed as a long so the product cannot overflow. m_bcancel is checked before every bundle; on cancel it sets ResultError and returns false. A failed add returns false with the error that AddBundlesToRepository wrote into ResultError.

Each repository goes into newrepolist before its bundles are added, probably so the rollback knows where to look even after a partial run. RepositoriesToRefresh and ChangedRepositories are only updated once a repository's bundles have all been added. I still need to check how the existing rollback pairs bundles with repositories when there are several destinations. Tests should cover three things: a cancel midway leaves only the bundles added so far in m_bundlesadded, a failure stops at once, and progress reaches totalSteps.